When the Galician version of the DB-HE form asks the user to pick an enclosure type first, the prompt still comes out in hard-coded Spanish, for example "Seleccione el tipo de muro". These prompts should follow the selected language, as the form's other Galician messages already do.

In Form_DB_HE, the prompts for missing wall, roof, ground-contact wall and ground-contact floor types call mostrar_mensaje with literal Spanish text. Nothing is translated, so a Galician session shows Spanish. The rest of the form already looks up messages by key. I will switch these four calls to the overload that takes a resource key plus True, using DB_HE_tipo_muro, DB_HE_tipo_cubierta, DB_HE_tipo_muro_terreno and DB_HE_tipo_suelo_terreno. That keeps the message style and the early Exit Function unchanged. The floor case in the aire-exterior Select still shows no prompt, and that stays as it is. Each key probably needs Spanish and Galician entries in the resource files. I still need to check those.

For the test, I will add to the existing Galician test in CTE_HETests. It focuses TextBox1 inside the first low-load enclosure-types control by invoking OnGotFocus, clicks lb_nome_peche_1_baja, and asserts that exactly one message, "Seleccione o tipo de muro", is shown. This confirms the key resolves to Galician and that no extra prompt appears.